The gear design code still uses short, cryptic class names: aDeFine holds the shared gear materials, afrminv is the involute calculator, afrm2ZX1 is the small-tooth-difference dialog, afrmIso is the strength form, and lessT2 is both the result type and the dialog field that holds it. The result's fields also mix case (z1 next to Z2). Anyone reading the menu handlers, save and load code, or tests has to work out what each name means. I want clear, consistent names throughout, with no change to behaviour, calculations or the saved file layout.

Today the main form's constructor creates a new Transmission and then replaces aDeFine.gMat1 and gMat2 with fresh Material instances. mnuInv_Click opens an afrminv window. mnuLessT_Click opens afrm2ZX1 with Trans.M and Trans.Z1. On OK it copies frm.lessT2.z1, Z2, m, X1, X2, Aw and Ha into Trans, sets Type to false, CalType to 3 and bPlanet to true, and stores X2 − X1 as X. The save routine writes the transmission data and then, from aDeFine, each material's Row, Hlimt and Flimt.

The names cause the trouble. "aDeFine" and "afrm2ZX1" say nothing about their job. The worst case is lessT2: it names the result class, and the dialog also has a field called lessT2 of that same type. So "frm.lessT2.Z2" reads like a static access when it is an instance field. Within that class, z1 is lowercase and Z2 is uppercase, and that mismatch is easy to get wrong. I will give each type a descriptive name: a gear definition, an involute form, a strength form, a small-tooth-difference form and a pair type for its result. The dialog field becomes Pair, and its z2 field becomes lowercase to match z1.

I could add aliases or thin subclasses under the new names and keep the old ones. That would leave two names for the same thing, and readers would still meet the old ones. All of these classes are internal, and the compiler will flag every reference I miss. So a straight rename is cheap and leaves nothing behind. I will also fix the comments that mention aDeFine, so they don't point to a name that no longer exists.

Behaviour must not change. The save routine must still write the same values in the same order. The load code that reads them back uses the same order too, so its material reads change only in the class name. Existing .gear files must still open. The internal-pair logic in mnuLessT_Click stays as it is, including the follow-up calculate click. The handler names mnuInv_Click and mnuLessT_Click stay the same, which matters because the tests call mnuInv_Click by name through reflection. I should also search for any place that refers to a form type by string, or ties a resource file to a class name. A renamed form could probably lose its resources quietly, so that needs a look.

Other places change along with this one. The strength form's constructor and Calc use the material statics. The small-tooth-difference dialog's Search and btnCal_Click use the pair type. The load routine fills in the materials. The tests refer to every one of these types and to the dialog's result field.

The tests should pin down that nothing moved. The involute calculator should still give 0.014904 for 20°. Accepting the small-tooth-difference dialog should still switch to internal meshing with Z2 = Z1 + 3, Hc 0.8, Gs ≥ 0 and ε ≥ 1. When no correction is found, the dialog should stay open with Pair null, show the "齿数差太小…" message, and leave Trans.Type unchanged. Choosing material row 6 in the strength form should still set the shared gMat1 to Row 6 and Hlimt 1500.